When a racked 3548's output row in the preset explorer refreshes, its name is read again each time, and the row stops watching when it is disposed. A later rename still notifies that disposed watcher. Once a row unwatches, no rename should reach it, however many times it read the name, because disposed rows should not keep reacting.

The only change is a new test in the supervisor tests. It racks a 3548, waits for NewDeviceFound, and takes the first output DSP from the device's Layout. It gets ComponentNameResolverProvider from the container and calls ResolveName twice with the same PropertyChanged handler, as a refreshing row would. It then calls RemoveSubscription once and renames the output by setting its InfoBandName value to "Sub". The assertion is that the handler is called zero times. Reading the name twice and unwatching once is the case that matters. If each ResolveName call adds a separate subscription and one removal clears only one of them, the other is left behind and the watcher would still hear about the rename.

How the resolver actually tracks subscriptions still needs a look. It may deduplicate, keep a count, or remove every registration for that handler. The test does not care which. It only fixes the outcome: after one RemoveSubscription, no notification arrives. It uses a 10000 ms wait on discovery so it does not hang if the device never appears.